When a price setting (a markup or markdown) is linked to a product, the price returned for that product comes out wrong. The adjustment is not applied to the product's own stored price. The adjustment should start from the product's base price, so that a 15% markup on a 10.00 item returns 11.50.

In the block that loads a product from the first table of the data set, the code creates a fresh RootObject with the parameterless constructor. A nearby comment notes that the objRoot != null check therefore always holds. The markup and markdown logic below then works on objRoot's unit_price, which is only whatever that constructor leaves behind. The product's own Price is never put into it. That is the cause: the adjustment has nothing real to start from. The fix is to seed unit_price with product.Price when objRoot is built. The property holds a string, so I format with InvariantCulture. That keeps the decimal separator stable and probably matches how unit_price is parsed further down, which I still need to check.

I will also update the comment so it describes the base price. The null check is left alone. A test should link a 15% percentage setting to a product and assert that GetAttributesbyProductId returns 11.5 as Price. That is 15% on top of what is probably a base price of 10, which the product test helper would need to provide.